Two problems with users in the mobile app. Users who have logged in are marked inactive, and users who never logged in are marked active. Also, when a site's updates feed comes back empty, the list of user names never loads. That leaves recipient pickers and "add to team" with nothing to show.

When the code builds a user entry from the ID store, it sets NotActive straight from user.HasLoggedIn. That flips the meaning: someone who has logged in is flagged as not active. The Id field next to it already has the right sense, using FirebaseUserId when HasLoggedIn is true and IdStoreId otherwise. So the fix is to negate the flag, which makes NotActive agree with the Id choice. Any filtering or display that depends on NotActive probably behaved backwards until now and needs a quick check.

In the updates refresh, a null updatesData makes the code return early. That early return skips the later work that presumably fetches user names. I will start GetUserNames in the background before returning, so an empty feed still fills recipients and team candidates. I am not restructuring the method around it. Tests should cover two things: a site with no updates still offers names, and users who have logged in are treated as active.